Exported documents show raw FlowDocument XAML wherever a slide's notes were written in the notes box. The tags, attributes and namespaces end up in the output. Each slide description should come out as readable text, one line per paragraph, and plain-text descriptions should stay unchanged.

Today the "slide.description" placeholder returns scope.Slide.Description unchanged. The notes box saves its content as a FlowDocument: a root element in the WPF presentation namespace holding Paragraphs, and each Paragraph holds Runs. So every export format writes that markup straight into the document. Older or hand-written descriptions are still plain strings, so I can't always parse. I'll only treat a description as XAML when its trimmed start is "<FlowDocument", and otherwise return it as it is, null included. Those checks are ordinal.

For parsing I'll use XElement. The root's namespace gives me the Paragraph name, so I don't hard-code the URI. Each paragraph's Value joins its Runs, which flattens formatting such as a bold run inside a sentence. I'll join the paragraphs with "\n". Formatting is lost, which is acceptable for now.

A test should feed in a two-paragraph note with a bold run. It should expect "Choose a format" and "Then press OK" in order, and check that neither "FlowDocument" nor "Paragraph" appears, across every format.